When range groups are built over a numeric column, a value that sits exactly on the boundary between two buckets ends up in no group, so that feature drops out of the layer. Every value between the minimum and the maximum should land in exactly one group.

Right now each bucket gets a RangeFilter from lowerValue to upperValue. Only the first bucket (i == 0) sets IsLowerValueGreaterThanOrEqualTo, and only the last bucket includes its upper bound. So any interior boundary value, such as 5 when the range 1 to 9 is split in two, is exclusive on both sides and matches nothing. The simple fix is to make every bucket include its lower bound, not just the first. That gives half-open intervals [lower, upper) with the last one closed. I prefer this over making every upper bound inclusive, because then a boundary value would fall in the lower bucket rather than the upper one. The min and max cases still work.

The same i == 0 guard sits in the other source implementations' range-group code, so I set the flag unconditionally there too. The test should place a value exactly on the boundary, 5 in the 1, 5, 9 set, and pin that the counts come out as 1 then 2.